The memory chip accessor keeps a cache of the instrument's memory map, and that cache goes stale in two ways. First, HI commands such as entering or leaving controlled state, or opening and closing SOPI and update sessions, run on the instrument but leave the cache unaware of what they changed. Second, scope activations written in a transaction are applied to the cache as if they were memory-map values, when they are really selections. After either kind of operation the cache should match the instrument, so that later reads and writes act on the right state.

Today ExecuteHICommandsAsync hands the commands straight to the core accessor and returns, so the ChipCache has no idea that controlled state was entered or a session opened or closed. The write path ends with cache?.Apply(transactionVariables), which treats every transaction variable the same way. A scope activation tells the instrument to select a record. Applying it as a value probably records something meaningless, and the selected record's control vector and the parent scope's pointer are never updated.

For commands I want the knowledge of what each command does to the cache to live in per-command interceptors, not in a switch inside the accessor. I'll take an optional IHICommandInterceptorProvider in the constructor. After core.ExecuteHICommandsAsync completes, I keep only the IHICommandCacheAwareInterceptor instances, match them to commands by CommandName, and call Execute(command, cache). If no provider is passed, or there is no cache yet because InitializeAsync hasn't run, the interceptor set is empty and behaviour stays as it is now. The parameter defaults to null, so existing callers compile unchanged. ChipAccessorFactory has to build the provider with the enter/exit controlled-state and open/close SOPI and update session interceptors and pass it to the MemoryChipAccessor that Create builds. Interceptors run only after the whole batch succeeds. If the core call throws, the cache is not touched, which is what I want. Several interceptors for one command all run, in provider order, and commands are processed in the order given.

For writes, I split the transaction variables. Everything except ScopeSelectionVariable goes to Apply. The scope selections are converted with ToControlVectorActivationInfo and passed to UpdateAfterActivateControlVectors, which probably sets the activated record's vector and the parent pointer. The EUS cache update above it is left alone. Both cache calls stay null-conditional, so nothing changes before initialization.

Tests should pin down several cases. A matching cache-aware interceptor runs once per matching command with the current cache. A non-cache-aware interceptor is ignored. Nothing runs when the cache is null or no provider is given. Nothing runs when the core throws. On the write side, a transaction that mixes plain variables and scope selections sends only the plain ones to Apply and the selections to UpdateAfterActivateControlVectors, and a transaction with no scope selections still behaves as before.